A settings binary written for a target or setting whose name contains non-ASCII characters, for example "Lautstärke", gets a wrong record length in its header. The length then no longer matches the bytes actually written. Readers that use that length to step between records go wrong. Each record's length should equal its real byte size.

The record length is computed from t.sName.Length + 1 and s.sName.Length + 1. That counts UTF-16 characters of the original names. What actually gets written is the lowercased UTF-8 encoding plus a zero terminator, and the existing comment already admits the two agree only for single-byte characters. A name like "Lautstärke" encodes "ä" as two bytes, so the header undercounts by one. My fix is to take the lengths from sTargetName and sSettingName. These are probably the already-encoded byte arrays that get written, and I need to confirm they are byte arrays and not strings. Re-encoding the names a second time just to count them would risk drifting from what is emitted, for example if lowercasing changes the byte count. Using the emitted bytes keeps the count and the output in step. The header arithmetic of 7 bytes plus names plus values, and the "amp"/"gain" example, are unchanged for ASCII.

The test should write a single record with an umlaut in the setting name. It should skip the leading two bytes of the file and assert that the little-endian length at the start of the record equals the number of remaining bytes.